In the content files page, the local helper that builds each entry of a file's right-click menu has an unclear name, `Add2`, that says nothing about what it does. A reader has to open its body to learn that it adds a menu item and turns any exception from the click into an error dialog. The helper should have a name that says what it does, and the menu should behave exactly as it does now. Other pages need the same kind of cleanup of vague local names.

Inside the per-file menu setup, a local function `Add2` takes a title, an async click action and an optional enabled flag. It creates a `MenuFlyoutItem`, wraps the click in a try/catch that routes exceptions to `Ui.ShowError`, and appends the item to `menu`. The menu uses it for four items: Open, Save as…, Show in File Explorer, and, after a separator, Move to Recycle Bin. The name `Add2` is unclear, and the comment above it has to explain what a better name would say.

I'll rename it to `AddMenuItem`, which says both what it adds and where it goes. I'll leave the signature, the exception wrapping, the item order and the `!directory` enabled argument on Save as… as they are. Folding the helper into each call site would duplicate the try/catch four times, and the comment marks that try/catch as the single place errors get handled, so a rename is the right scope. The function is local, so nothing outside this method refers to it and only the four call sites change. Nearby I'm doing the same kind of renaming: `grid2`/`grid3` become `titleRow`/`statusRow` in the jobs page, `storeLink` becomes `githubLink`, `package` becomes `parent` in `InstanceCardUi.Reveal`, and `done`/`purchase` become `dialog`/`shown` in the import flow.

Behaviour shouldn't change at all, so there's no new logic to test. A quick check is enough. The page should still build. The menu should still show the same four items in the same order, with Save as… disabled for directories. A failing action, such as opening a missing file, should still end in an error dialog and not an unhandled exception.